When archive playback is paused, the cursor can jump past the footage that has actually been decoded. Pausing should leave the cursor at a position the decoded media really covers, so the paused frame matches what was shown and resuming starts from a valid point.

In the play/pause toggle, when _archivePlaying is true, the handler freezes the cursor. It computes _archiveClockBaseUtc plus the elapsed wall-clock time since _archiveClockStartedUtc, scaled by _archiveSpeed and _archiveDirection, and stores that in _archiveCursorUtc. That value is pure clock extrapolation. If decoding lags, stalls or reaches the end of the available media, the extrapolated time runs ahead of, or in reverse behind, anything that was decoded. The paused cursor then points at a moment with no frame, and RestartArchiveClock on resume probably rebases from that wrong position.

I'll pass the extrapolated value through ClampArchiveClockToDecodedMedia before storing it. Clamping the clock value is better than trying to slow the clock itself. Other places that extrapolate the clock during playback may need the same clamp, and I still need to check them. A test should pause after the decoder has stalled, in both directions, and confirm the cursor stays inside the decoded range.